Code that still refers to plot elements by the old name `PlotElement`, and calls its old members (an equality check, a pixels-per-unit scale and grid snapping), no longer compiles against `AnnotationElement`. Those callers need to keep building and behave exactly as before, without being rewritten.

`AnnotationElement` is the abstract base that holds this behaviour now. It exposes `IsEquivalentTo`, a static `GetGuiScale`, and `TryToSnap` with ref coordinates and a radius. Callers still use `PlotElement` together with `IsEqual`, `PixelsPerUnit` and `TrySnapToGrid`, so they break. Other types follow the same pattern of renamed type plus global alias, for example `LightAnimationState` for `LightEffectSettings` and `StripFrameKey` for `FrameAddress`. I'll match it: a global using that aliases `PlotElement` to `AnnotationElement`, plus thin members that only forward to the current ones.

I prefer forwarding to renaming the members back, because newer code probably already calls `IsEquivalentTo` and the others. `PixelsPerUnit` has to stay static like `GetGuiScale`. `TrySnapToGrid` must pass the coordinates through as ref so the snapped values reach the caller. A test should show that each old name returns the same result as its target, including updated coordinates after a snap.